With the old export layout (UseMediaExport2021 off), the ribbon's advanced export options, such as the "use source file date stamp" check box, can disagree with the "combine videos" setting. When the transcode service's single-file setting changes, the check box follows, but the dependent options stay enabled or disabled for the old state until another refresh. They should follow the service's current setting on every refresh. The file should also build against the current namespaces and types.

In the sync block that runs only when UseMediaExport2021 is off, advancedExportEnabled is computed from RibbonExportCombineVideos.Checked before the check box is updated. The update enables the box when MediaTranscodeService exists and, under its condition, sets Checked to the opposite of CreateSingleFiles. Because the flag is taken first, RibbonExportUseSourceFileDateStamp and the other options it drives use the check box's previous value. After a change in the service, they are one refresh behind. The comment even says this is on purpose, but the options are meant to reflect the service, not a stale UI state. I'll compute the flag after the check box has been synced and reword the comment to match. A missing check box still counts as unchecked, so the advanced options stay enabled. When there is no service, Checked is left as the user set it, and the flag reads that state.

The using directives also need tidying. The CutDemo and Formcontrols.CoolButtons imports are probably no longer needed here; that still needs a check. UpdateCheckComponentClr is used as a class elsewhere, so importing it as a namespace probably fails to build. A using static directive fits it. A test should set CreateSingleFiles to false, run one sync, and expect the date-stamp option disabled on that same pass. It should then flip the setting and expect the option enabled right away.